Formula evaluation code passes its per-evaluation state around as a ProxyBase in the OnFailed overrides and related range-calculation methods. It should use the evaluation-state type, TEvalState, everywhere, so that every override matches the base signature and the code builds consistently.

Right now this OnFailed override takes its evaluation options as a ProxyBase named WrappedNode. Its siblings are moving to TEvalState: the other OnFailed overrides, AddSubscriber, and helpers such as ForwardChar4, SignOutAsync, ReadFile and ColorCompare. Because this is an override, its parameter types have to match the base declaration exactly. If this one keeps ProxyBase, the compiler rejects it as an override with no matching base method. So I am changing the type and not adding a bridging overload.

The body stays as it is. It still returns ErrValue when TreeNodes differs from UserMapper, and nothing else in the method looks like it depends on the parameter's type. I still need to check that the base declaration and every caller pass a TEvalState. A full build catches any override left behind. A test should confirm that a range spanning more than one sheet still returns the value error.